The asynchronous completion events on the RbdApi client class (session checks, login and logout, rule-set updates, authorization roles and permissions, cluster and host tasks, recommendations, and so on) store their subscribers in fields with two-letter names such as ce, cf, cv or dd. Nothing in those names says which event a field belongs to, so it is hard to confirm that every event has its own subscriber list and hard to review any change in this area. Each backing field should have a name that clearly matches its event. The public events must behave exactly as they do now.

Every completion event on this class has an explicit add and remove accessor. Each accessor passes a backing field by ref to AddEventHandler or RemoveEventHandler, together with the incoming delegate. The fields have unclear two-letter names: ce through cr, then ct and cu, then cv through cz, and da, db and dd through dg. The run skips cs and dc. The doc comment on RefreshRecommendationCompleted even has to explain that it uses dd and that cc and dc are not used in this part. That comment exists only because the names say nothing.

The class promises that one notification never affects another. With names like these, that promise is hard to check. If two events ever pointed at the same field, subscribers of one would be called by the other, or removing a handler from one event would silently remove it from the other. A reviewer cannot catch a slip such as ref cq where ref cr was meant, because nothing in the name ties the field to its event. Giving each field a name built from its event, in camel case with a Handler suffix (for example rbdUserLoginCompletedHandler or reconfigureCluster_TaskCompletedHandler), makes every accessor pair self-checking. The field name should read the same as the event name.

I could turn these into plain field-like events and drop the explicit accessors. That would change how subscription works, because the accessors deliberately route through AddEventHandler and RemoveEventHandler, probably to combine delegates in a controlled way. The public event signatures and the helpers stay exactly as they are, and only the field identifiers change. I keep the underscore in names such as addHost_TaskCompletedHandler so the field mirrors the event name exactly, even though it looks odd in camel case. I also rewrite the RefreshRecommendationCompleted comment so it names its field and no longer mentions the unused cc and dc.

The fields are declared elsewhere, so this cannot be a local edit. The field declarations have to be renamed, and so does every place that reads a field to raise its event, most likely the completion callbacks for the matching async calls. I need to search the whole project for each old identifier. Very short names like ce, da or db are easy to miss and can also collide with unrelated locals or parameters, so I should rename through the compiler's symbol tools rather than by text search. Nothing public is renamed, so callers that subscribe with += and -= are unaffected. Reflection on private field names would break, and I should check that nothing relies on it.

Each old field maps to exactly one new name, and no two events may end up sharing a name. I also check that no event still points at a field named for a different event. The gap at cs and the missing cc and dc suggest other events may exist outside this region, and those should follow the same naming scheme so the class stays consistent.

A test should confirm the behaviour is unchanged and the events stay isolated. For each event, a handler that has been subscribed should receive the completion for its own operation and not for any other. After it is removed, it should receive nothing, and removing it must leave other events' subscribers in place. One test that subscribes a distinct handler to every event, triggers a single completion, and checks that exactly one handler ran would catch any field that is shared or crossed.